In the daily task screen, pressing Start and then buying a refresh card (when none is owned) does not leave the task list showing the server's fresh tasks. The purchase should go through, the card should be used, and the grid should then show the new tasks from the server's refresh notification, with correct names and countdown times.

The flow I need to cover goes from the task entry to the daily screen, through Btn_Start, into the Pop_Reload popup and its BtnPurchase. When no refresh card is owned, the client should buy one, use it, and then rely on the server's refresh notify (9006) to replace the list. Today the grid probably keeps the old entries or never reacts to that notify. The fix belongs in the client's handling of the purchase-then-refresh sequence, which lives in other files I still need to check, so that the list is rebuilt from what the server sends. Rebuilding it locally right after the purchase would be wrong, because the server decides the new tasks.

The test should check the visible result rather than internal state. Only active children of the grid that have lbl_Name count, in order 2004 then 2005. The name of 2004 must be the translated key_name from config. The timer of 2005 must read "00:40:00", so the remaining time comes from the new server data and not from leftover state.